When the scroller reuses the selected-song cell for another song, especially a favourite, the star "favorite" hint keeps popping every couple of seconds for the song it used to show. Rebinding a cell should stop any earlier song's repeating hint, so the hint only plays for the selected, non-favourite song.

Right now the bind method of HomeSongSelected plays ActiveFavoriteAnimation only when DataMusic.GetSongSelected() equals the id and the song is not a favourite. Inside that branch it calls CancelInvoke first and then InvokeRepeating every 2 seconds. Because the cancel only runs inside the branch, a rebind that fails the condition never cancels anything. That happens when the cell is reused for a different song or when the same song is now a favourite. The repeat started by the earlier bind keeps firing. I'll move the CancelInvoke above the condition so every bind clears any earlier repeat, and only then decide whether to start a new one. Stacking is still prevented because the cancel still runs before InvokeRepeating.

A test should select song 2 and mark it favourite, then rebind the existing selected cell to it. After waiting 1.1 seconds, it should check that no "Favorite Up" image appears within a few seconds.